The UI test suite never exercises a serial link. A vehicle on a serial port is a main way to connect, but nothing checks three things. The port should show up in the connection dropdown. Connecting to it by name, or by AUTO, should actually bring in telemetry. The --connect start argument should accept a serial port and refuse one that does not exist, with a clear message. These paths can break without notice today. Tests are wanted that run without real hardware and prove each behaviour end to end. Closing a window that is still connected should also not stall a test.

The tests I have drive the main window against the simulator in other ways, but none of them goes through a serial device. Serial ports are what the connection dropdown lists by name, alongside AUTO. I want a real device node that the program enumerates like any other port, with VehicleSim talking on the far end. socat can make a linked pseudo-terminal pair. One end gets a /dev/ttyUSB name so the port enumeration sees it. The other end goes to a temp path that VehicleSim opens with --serial. Starting at ttyUSB40 and counting up while the file exists avoids clashing with real adapters or leftovers. I also wait for both links to appear before starting the simulator. The simulator's stdout is redirected and drained so it never blocks on a full pipe. Disposing kills both processes and ignores errors.

I considered a fake serial layer inside the process. That would skip the enumeration and open logic I want covered, so a real pty is the better choice, even though it needs socat and permission to create links under /dev.

The first test waits until the port name appears among the dropdown items, selects it, and connects. It checks that IsConnected is true and that Link.ConnectionName reads the port followed by ":57600". It then waits for VehicleGPS_Count to rise, which proves data really flows and not just that the port opened. Then it disconnects, selects AUTO, and connects again. That pins down that AUTO scanning finds the same pty.

The second test starts the program with --connect and the port, and waits up to 20000 ms for a connection. For the failure case I arm a dialog answerer before starting with /dev/ttyUSB99. It collects the label text and presses Ok. I then assert that the message contains "Serial port /dev/ttyUSB99 not found in system." and that the view is not connected. The timer is disposed in finally.

One thing has to change in the shared helper. Closing a connected window asks for confirmation, which would hang teardown whenever a test ends connected, as both of these do. So Close clicks BTN_Connect again first and waits until IsConnected is false, before detaching GPSstatus and closing. Shut probably goes through Close, but I still need to check that.